When documents are queued for deletion, each queue row's InventoryId is supposed to be the EdaId that belongs to that same document's IxvaroId. Today the two ids are matched by position between two separate lists, and nothing guarantees that the server reads both lists in the order they were sent. A document can therefore be queued with another document's EdaId, or with none. Each queued row must always carry the EdaId of its own document, because a mismatch means the wrong inventory item gets deleted.

Right now the insert into DocumentDeleteQueueItems receives two int lists, @IxvaroIds and @EdaIds, and numbers each one with ROW_NUMBER() OVER (ORDER BY (SELECT 1)). It then joins the two on that number. Ordering by a constant leaves the order undefined, so SQL Server is free to number the rows differently in each subquery. When that happens, an IxvaroId lands next to another document's EdaId. A document without an EdaId is sent as -1 and turned back into NULL by the CASE, and that NULL can end up on the wrong row as well. Nothing about batch size stops this; the pairing depends on how the server happens to read the rows.

I want to remove the positional join entirely instead of trying to make the numbering stable. Inside a table-valued parameter there is no column I could order by to recover the order the rows were sent in. So I'll send a single string list, @IxvaroEdaIds, where each element is "IxvaroId,EdaId", formatted with InvariantCulture so the number formatting does not depend on the current culture. The query splits each value at the comma using LEFT, CHARINDEX and SUBSTRING and casts both halves to INT. A missing EdaId still becomes -1 and then NULL. SUBSTRING takes 11 characters, which is enough for a negative int such as -2147483648. The existing Take(5000) batching and the @@ROWCOUNT sum stay as they are.

I still need to check that AddStringListParameter exists, or add it, and that its table type is wide enough for these strings. A test should queue several documents with distinct EdaIds, including some with a null EdaId. It should then check that every queue row pairs its IxvaroId with the right InventoryId, with NULL where no EdaId was given, and that the row count that comes back is correct.